The class-reference type that every Delphi-style class in our widgets uses goes by an unreadable, meaningless name. It appears in public signatures such as ClassType, ClassParent and InheritsFrom, and as the base of each metaclass, for example the one nested in TIWJQueryWidget. Anyone reading the code, browsing it with reflection or passing a class reference to InheritsFrom faces a name that says nothing. We want that type to carry a descriptive name, TClassReference, used the same way across all components, with unchanged runtime behaviour, so the API is readable and easier to maintain.

Today TIWJQueryWidget exposes an instance method ClassType and a set of static helpers marked with TMethod(4): ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each static helper takes the nested metaclass MetaTIWJQueryWidget as Self. It casts Self to the Borland.Delphi class-reference type and hands the call to the matching TObjectHelper method. MetaTIWJQueryWidget inherits from that same type, and its constructor records the widget's type handle in FInstanceTypeHandle. ClassType and ClassParent also carry a TAliasType return attribute whose typeof argument names the class-reference type.

Nothing here is broken at runtime. The trouble is the name, __na21253d601aa31a4612b438b. It is unclear what it means, and it leaks into public signatures, attribute metadata and every cast. InheritsFrom even asks callers to pass a value of that type, so the opaque name shows up in their code too. I want one descriptive name, TClassReference, to replace it everywhere it is referenced.

A using alias in each file would shorten the casts, but it is the weaker option. The TAliasType attributes and the public return and parameter types would still record the opaque type name in metadata, so reflection and documentation tools would show it unchanged. Renaming the type itself and updating every reference fixes the name at its source. This is a pure rename: the TObjectHelper calls, the arguments passed through, the attribute placement and the metaclass constructor all stay the same.

The details to watch are small but easy to miss. The typeof inside each TAliasType attribute has to change together with the return type it describes, or the attribute will name a type that no longer exists and the build will fail. The casts from MetaTIWJQueryWidget to the base type are upcasts, so they keep working once the base class is renamed. The same pattern appears in other units: IWDBStdCtrls with TIWDBNavConfirmationsClass, IWCallBack with TIWCallBackResponse.MetaClass, and IWProgressIndicator with TIWProgressTextSettingsMetaclass. Some of these write the type fully qualified and some rely on a using of Borland.Delphi, so both spellings need to be found. The declaration of the type in Borland.Delphi and the TObjectHelper overloads that accept it probably have to change as well. I still need to check those, along with any other metaclasses derived from the type.

I also need to search the whole project for the old identifier, including strings and attributes, not only code references. A missed reference in a unit that does not compile alongside the rest would only fail later. Any code that looks the type up by name through reflection would also break without a compiler error, so that needs a look too.

For tests, compiling is the first check, since a missed reference fails the build. Beyond that, I want to pin down that behaviour is unchanged. ClassName on the TIWJQueryWidget metaclass should return the same value as before. ClassParent should return the expected parent. InheritsFrom should be true for the widget's own metaclass and for its ancestors, and false for an unrelated class. A reflection check should confirm that the return types of ClassType and ClassParent, and the base type of MetaTIWJQueryWidget, are now named TClassReference. A final search should confirm that no reference to the old name remains.